Shutting down all media agents at once does not reliably close the live keyed agents: the keyed list is emptied before the per-agent close runs. Separately, the code that finds live agents for a camera log entry reads the shared agent list without holding its lock while other threads may change it. Every keyed agent should be closed properly, and the list should be read safely.

DeleteMediaAgentAll takes the m_lstAgent lock, clears m_lstWaitAgent, snapshots m_lstAgent into lstKV, and clears m_lstAgent straight away. Only after that does it call DeleteMediaAgent for each snapshotted agent with its m_CamUuid, m_nAgentMID and m_nStreamType. DeleteMediaAgent most likely looks the agent up in m_lstAgent by key before sending the close request and removing the entry. I still need to confirm that, but if so it finds nothing and the close is quietly skipped. The fix keeps the snapshot under the lock and leaves the per-agent calls outside it, as the doc comment describes. The clear of m_lstAgent moves into a second locked block after the loop, so each lookup still succeeds and the final clear removes anything left over. I also update the summary comment to match this order.

In the log-handling path around line 1170, the LINQ query over m_lstAgent filters on m_CamUuid and LIVE_STREAM and runs with no lock. A concurrent add or remove could throw during enumeration or return a torn view. I wrap only the query's ToList in a lock on m_lstAgent and keep the foreach over the copied list outside it, which matches how DeleteMediaAgentAll handles the list. A test should check that DeleteMediaAgentAll issues a close for every keyed agent and leaves both lists empty. It should also check that the log path keeps working while agents are added and removed concurrently.